A test in the external-table suite blocks on async calls with `.Wait()` and `.Result` inside a synchronous test method. This goes against xUnit's guidance, is flagged by its analyzers, and risks deadlocks. The test should await the async operations properly, and its assertions must not change.

The test `A_row_from_InsertTableAsync_has_no_rate_or_flag_so_those_reads_fall_back` is a synchronous `void` method. It calls `InsertTableAsync(...).Wait()` and then reads `GetVoucherTypeAsync(id).Result` inside `Assert.Equal`. Sync-over-async like this is what xUnit's analyzer warns about. It can deadlock under a synchronization context, and it wraps failures in `AggregateException`, which makes them harder to read. I plan to make the method return a `Task` and await both calls. The reads of `GetCurrencyRate` and `GetVoucherTypePaymentCheckEnabled` appear to be synchronous in how they are used, so they stay as they are. The file's usings probably don't import `System.Threading.Tasks`, so I'll write the return type fully qualified rather than add a using.

The test's intent stays the same. After the insert, the voucher type reads back as 2, the currency rate falls back to 0, and the payment-check flag reads as false. While doing this cleanup, the settings test in the neighbouring file gets the same analyzer tidy-up. It uses the predicate overload of `Assert.Single` instead of `Where`, which lets it drop the `System.Linq` using.